The contractor looks like a civilian because its head is picked from the civilian looks, not its own. Its item drops are still sorted into office or home, but those places no longer fit. The contractor should wear contractor heads, and drops should split between Adventure and War.

Contracter builds its head by indexing GlobalVars.Instance.characters with (int)CharacterType.civilian. It then takes a male head at Random.Range(0, 4), and the integer range leaves out the upper bound. So every contractor shows a civilian face, which looks like a copy-paste slip. I'll index with CharacterType.contracter instead. PersonController finds looks by personType with a LINQ lookup, but here the cast-index pattern is already in use, so a one-word swap is the smallest fix. The catch is that characters must really hold a contracter entry at that enum position, and its male heads array needs at least four prefabs, as the existing comment warns. That still needs a check in the data.

For drops, randPlace comes from Helper.Random.Next(1, 101), and 50 or below picks the first place, so the split is even. That coin flip stays. Only the two places change to Setting.Adventure and Setting.War, probably because the Setting enum no longer has office and home. Any other users of Setting need a look too. The name dropInOffice becomes misleading, but I'll leave it. A test should check two things: the contractor's head comes from the contracter looks, and drops only ever land in Adventure or War, about half each.